In the service-periods form, when an employee has no periods, the cursor lands in the empty start-date box. Under Mono the focus can't leave that empty box, so clicking Salva never reaches the save check that asks for the start date. The user just gets stuck. Leaving the box empty should let the focus move on, and Salva should then ask for the initial date.

Today MtxtDataIniziale is bound to DataInizio with a plain DataBindings.Add. When it is empty, the masked box's Text is the bare mask, "__/__/____". The binding tries to parse that into a date, fails, and on Mono the failed parse keeps the focus in the box. So a click on Salva, which first takes the focus, never gets as far as the Salva check. The form already handles the same trap for TxtScattoStipendio. It hooks the binding's Parse event and turns an empty string into DBNull. I'll follow that pattern: keep the Binding returned by Add, attach a MtxtDataIniziale_Parse handler, and map the empty mask text to DBNull.Value. A null date then commits cleanly and the focus is free to leave. I match the exact mask literal, not "", because an empty masked box reports its placeholders.

A partly filled date still fails parsing and keeps the focus, which is acceptable. Salva's "E' necessario fornire la data iniziale del periodo" message probably already covers a null DataInizio, but that needs a look. A test should open the form for an employee with no periods and assert the date box has the focus. It should then confirm CmdSalva.Focus() succeeds and that clicking Salva shows exactly that message, then close the form.